The scene-building helpers in SceneParts repeat the same boilerplate across several partial files. Starting a panel hidden is written twice, once as Hidden/HiddenPanel and again as StartHidden. Creating a fake Spine skeleton asset is duplicated between the battle and level builders. Registering a `show` describer only once is hand-rolled with a separate static bool flag per scene. Consolidate these so every scene shares one behaviour, and so new scenes don't copy the patterns a fourth time.

Right now one partial file has private Hidden and HiddenPanel<T>, and the freestyle/credits file has its own StartHidden that sets the same alpha, interactable and blocksRaycasts values on a RectTransform. SpineCharacter builds a SkeletonDataAsset with its own loop, and Skeleton builds one with its own Select. Skeleton also never sets the asset's name, so moving it to the shared builder will name the asset after the object. DescribeBattle and DescribeLevels each guard with their own battleDescribed/levelsDescribed flag so the describer is added once, however often the scene is built. I'll move Hidden, HiddenPanel and a SkeletonData(name, animations) builder next to Panel in the shared file, since all the partial files can reach them there. Credits and FreestyleDesk then call HiddenPanel<PanelBase> and take rt from the component's transform.

For the once-only describers I'd rather drop the per-scene flags than add a third. A shared Describe helper can check PlayerHooks.Describers for an entry whose delegate Method matches. A non-capturing lambda written at one source site probably maps to one compiled method, so building a scene again shouldn't add a duplicate. A lambda that captures would still compare on Method alone, so I'll keep the describers non-capturing. A test should build a scene twice and assert the describer count stays the same. It should also check that hidden panels start with alpha 0 and don't block raycasts, and that skeleton assets carry the animations with their seconds.